In the lobby's stage selection, the variable for the stage shown on start is named as if it were the last cleared stage. It is actually the furthest unlocked stage. The misleading name invites wrong assumptions when someone maintains the code. The name should match what the value means, and behaviour should not change.

In Start, the code walks the stages from Data.InternalDataStore.GetStages() in order. For each stage it asks CanPlayLevel about that stage's first level. It keeps the stage while the answer is true and breaks at the first locked one. The comment already says the result is the furthest unlocked stage, but the variable is called lastClearedStage. "Cleared" suggests the player finished the stage. A stage whose opening level is playable may not be finished at all, so the name misleads anyone thinking about the null case or what ShowStage receives.

I'm renaming it to lastUnlockedStage in the declaration, the assignment, the null check and the ShowStage call. The logic stays as it is, including the fallback to the first stage when nothing is unlocked. That fallback needs at least one stage to exist. Because this is purely a rename, no new test is really required. If one exists, it should still confirm that the furthest unlocked stage is shown, and that the first stage is shown when none are unlocked.